The road generator refreshes at the wrong times. It should refresh each time the player's flat distance to the selected road node has changed by controlDist, closer or farther. Today the trigger depends on how far the player already is from the node: far away, small moves cause refreshes, and close in, much larger moves are needed. Refreshes should come at even steps of travel wherever the player is.

In Start, controlDist is squared once, and the comment there says this is because the values it is compared with are squared. In Update, currentRDist is the sqrMagnitude of the player's offset from roads[selectedRoad].pos, projected onto the ground plane. The check is Mathf.Abs(lastRDist - currentRDist) >= controlDist. That compares a change in squared distance with a squared step, which is not the same as comparing a change in distance with the step. The difference of two squared distances grows with distance, so the threshold drifts with range. That is the bug.

I will make currentRDist the plain flat magnitude, so lastRDist also holds plain distances. I will then square the difference before comparing it with the already-squared controlDist. I could instead drop the squaring in Start and keep Mathf.Abs. Keeping the single squaring means the value set in the inspector keeps its meaning, and the Start comment only needs rewording. Squaring the difference also covers both directions, so no Abs is needed. A test should put the player at a near and at a far distance from the node and check two things: a move of just under controlDist does not refresh, and a move of controlDist refreshes once, in both cases.